Several places in the persistence and object-representation code call two runtime members whose names are opaque strings of characters: one loads a localized resource string for exception and log messages, the other records the exception currently being handled. Nobody reading a schema-generation or evolution routine can tell what these calls do without jumping to their definitions. I want those members to have clear, descriptive names everywhere they are used, with messages, logging and rethrow behaviour exactly as they are today, so the code can be read and maintained with confidence.

In this file, the schema-generation path and the evolve path both build their error and log text by calling `DelphiSystemUnit.__n1ed976cf218efd4876055e6d` with a resource-holder type (`typeof(BoldDBConst)`) and a fully qualified key such as `"Elrevia.Eco.Internal.BoldDBConst:sCannotEvolve_NoOldMapping"`. The returned string goes straight into an `InvalidOperationException`, into `BoldPMDefs.SqlMetaLog`, or into `String.Format` as the format for the aborted-schema message. In the catch block, the caught exception is first assigned to `DelphiSystemUnit.__n27183e02080b4dd4d85181a9` and then logged before a bare `throw;` rethrows it. Functionally this works; the problem is purely that the two member names say nothing about what they do.

The names themselves are the issue, so the right fix is to give the runtime members descriptive names, `LoadResString` for the resource lookup and `ExceptObject` for the shared exception slot, and update every caller. The alternative the code invites is a small private helper in each class that wraps the opaque call. I don't want that: the same lookup is used across many files, some through the `DelphiSystemUnit` alias and some through the fully qualified `Elrevia.Delphi.Units.System`, and per-file wrappers would just spread the opaque name around while hiding it. Renaming at the source keeps a single meaning everywhere.

Behaviour must not move. Every call keeps the same holder type and the same key string, so the same resource is found. `String.Format` keeps `CultureInfo.CurrentCulture` and the `e.ToString()` argument. The catch still stores the exception in the shared slot before logging and still uses `throw;`, so the original stack trace is preserved. The exception types stay as they are too: `InvalidOperationException` here, and elsewhere `ArgumentException` and `EBoldInternal` with their argument arrays. Only identifiers change.

What else has to move: the member declarations in the runtime unit, and every call site. That includes the representation code that reports "class is not in model", the handle code for missing `IOclOperation`, the link-end overrides of `SetLocator_fcache`, and other files. Both spellings of the qualifier need searching, because one sweep over only the `DelphiSystemUnit` form would miss the fully qualified uses. It still needs a look whether anything finds these members by name through reflection or from code outside this solution. If so, the old names may need to stay temporarily as forwarding members, though I would rather not keep them.

For tests, compilation catches most missed call sites. Beyond that, I would pin down that a representative key resolves to the same text as before, for example the "no new mapping" error from schema creation. I would also check that when schema generation fails, `ExceptObject` holds the thrown exception, the aborted-schema log line is written, and the exception that reaches the caller is the original one with its stack intact.